Several local variables in the pause menu script have names that say nothing about what they hold. The smoothing divisor in the menu position update is called `frame`, and the screen transition component fetched when leaving the stage is called `get`. Anyone reading or changing this code has to work out their meaning from context. The names should describe what the values are. Behaviour must stay exactly as it is.

In `UpdateMenuPosition`, a local set to 5 moves each button part of the way toward its target every update. It weights the current x and y by (n − 1), adds the target, and divides by n. The value is an easing factor, not a frame count, so `frame` misleads, and I'll call it `ease`. Further down, on the exit path, the code looks up "Screen Transition" and stores its `FPScreenTransition` in `get`. It then sets the type to WIPE, speed to 48, the scene to load and the colour to black, and calls `BeginTransition`. The name `get` reads like a verb, and `transition` says what the variable is.

This is a rename only. No values, expressions or control flow change. Both names are locals, so no other code can depend on them. I still need to check that `ease` and `transition` don't collide with a field or another local in the same scope, because shadowing a field would quietly change meaning. The same cleanup is happening elsewhere: the HUD retry path also moves to `transition`, and the door, lighting and enemy code drop names like `component`, `flag`, `num` and `warp`. Keeping these names consistent is useful. I'm choosing not to extract the easing into a shared helper, because that would be more than a rename. Nothing new needs testing. A quick check that the menu still eases into place and that leaving still wipes to black is enough.